The answer and question definition constructors now use clearer parameter names. On answers, the hidden-field flag is now `visible` rather than `IsVisible`, and other arguments are renamed as well. The PIT/O "InneUlgi" question form still passes the old `IsVisible:` name for its two computed sums, the melsarel sum and the spouse (małżonek) sum. As a result the form no longer builds against the updated definitions. It should compile again and behave exactly as before. Both sums must still reach the client hidden, with their help text, because the client relies on receiving those computed values.

The InneUlgi block builds one QuestionDefinition and fills it with answers. Most of them are entered deductions: a value formatted with `ToString(FieldType.Currency)`, a display text, `AnswerType.Decimal` and the wrapper's `GetHelp()`. Among them sit two computed values, `InneUlgi:SumaMelsarel` and `InneUlgi:SumaMalzonek`. The comment above them says they are sent with visibility off, so the client still receives the value and its help text. These two calls are the only place in this block that uses a named argument, `IsVisible: false`. Since the AnswerDefinition parameter is now named `visible`, that named argument no longer binds to anything and the file fails to build.

The fix is to rename the named argument and change nothing else. I could rewrite both calls with all arguments positional to avoid parameter names entirely, but that would hide the intent. The comment explains exactly this hidden flag, and a bare `false` in a long argument list would be easy to misread. Keeping it named as `visible: false` matches how the other forms now pass their renamed arguments (`displayText`, `value`, `answerType`, `help`, `editable`, `answersCount`).

One subtlety is SumaMalzonek. It passes `_wizard.P_InneUlgi_SumaMalzonek_Visible` positionally in the sixth slot and also sets the hidden flag by name. C# rejects a call that fills the same parameter both positionally and by name. So I need to confirm which parameter the sixth positional argument binds to in the renamed constructor, and that it is not `visible`. Other forms pass visibility-looking flags in that slot, so this deserves a careful look rather than an assumption. SumaMelsarel has no sixth positional argument, so for it only the name changes.

Beyond this file, every other caller that uses any of the renamed parameters by name has to be updated in the same way, or the build stays broken. Positional callers are unaffected. A test should build the InneUlgi form and check that both sum answers come back with the hidden flag off, and that their currency values and help text are unchanged. It should also check that the surrounding deduction answers keep their visibility, especially OdliczenieMalzonek, which takes `P_InneUlgi_OdliczenieMalzonek_Visible`.